Two faults in the socket link to Patran. First, if Patran sends two messages back to back and they arrive in a single read, they are handled as one message. An error code followed by an event then produces one garbled message instead of one error and one event. Second, if we shut the link down while Patran is still sending events, the shutdown send can fail with ObjectDisposedException or "socket has been shut down". Each message that arrives should be handled separately. Shutdown should send its message cleanly even while events are still coming in.

Right now Shutdown sets shouldStop before it calls Send(ShutdownPrefix). The old comment explains the reason: a zero-byte read while the socket terminates should count as a normal shutdown, and any second Shutdown call should return without sending again. The listener, though, treats shouldStop as its signal to close the socket. If an event from Patran arrives in the gap between setting the flag and finishing the send, the listener wakes, sees the flag, and closes the socket while the send is still underway. That is the source of the ObjectDisposedException and the "socket has been shut down" failures. The fix is to send first and set the flag after. The guard at the top (isActive && !shouldStop) still makes a repeated call return early once the flag is set. I should check whether a zero-byte read can now land before the flag is set and be counted as a failure. Probably not, because Patran only closes after it receives #SHUTDOWN, and our send has completed by then. It still needs a look.

The second fault is message framing. The listener hands the whole read to ProcessMessage, so when "^ERROR|PYA0002^csrs_lm_ebc|Constructed|" arrives in one read it is processed as a single message. Each message begins with EventPrefix or ShutdownPrefix. I can split on a lookahead for either prefix so that each part keeps its own prefix, skip empty parts, and process each part in turn. A lookahead split is better than a plain Split on the characters because ProcessMessage probably depends on seeing the prefix. Adding a length header would be a protocol change on the Patran side, which is much more than this needs. One edge case remains: a message split across two reads is still not reassembled. The stress test therefore keeps each write smaller than one read.

For the tests, I'll pull the attach setup (free port, raw client socket, the retry loop, the join) into a helper, since two tests will now use it. The existing error/event test should send both messages in a single Send. That covers the split, though it does not guarantee they arrive in one read.

The shutdown race needs a loop. For a number of runs, a thread sends a stream of "^csrs_panels|Constructed|" events and swallows the SocketException when the link closes. Meanwhile Shutdown is called after a short staggered sleep. Then the client half-closes its send side and drains incoming data until EOF, with a receive timeout as a guard. Patran may also see a reset if events were left unread, so that is caught too. The test's job is to show that Shutdown never throws under this pressure, and that the sender thread always finishes within Wait.